The error-logging helper's AddError overloads don't follow the project's convention of underscore-prefixed parameter names. The rest of the code is being brought into one house style, so these parameters should match it too. Behaviour must stay exactly the same.

Both AddError overloads take plain parameter names: ex, msg and details. The Exception overload forwards the message and ToString() to the string overload. That overload inserts an ErrorLog with the current time, the message, the details as StackTrace, the device string and the optional patientId. Elsewhere, method parameters already carry a leading underscore, as with _patientId and _text in the test helpers. Those files are also moving from expression-bodied members to block bodies, so this is a style alignment, not a fix.

I rename ex to _ex, msg to _msg and details to _details, and update their uses. Nothing inside the method changes. patientId stays as it is in this pass. Callers probably pass it by name, and renaming it would break them.

One edge case matters because details is optional. Any caller passing details: by name stops compiling after the rename. I still need to search for such calls and switch them to _details:.

A test should pin down that logging an exception still stores its Message as ErrorMsg, its full text as StackTrace, and the given PatientId.